The report designers for the PDF417, DataMatrix and QR Code barcodes store the BinaryData custom property as the literal text "System.Byte[]", whatever bytes are set. The stored value is meaningless and cannot be read back. Setting BinaryData to null should also work: the property should be stored as empty and the barcode should fall back to encoding Data. Today null is not handled.

When each designer is created and whenever BinaryData is set, it writes the property with BinaryData.ToString(). For a byte array that is only the type name, so every symbol records "System.Byte[]". A null value is also a problem. In the setter the ToString() call would throw. The shared Content helper reads BinaryData.Length without checking for null, and QR drawBarcode assigns the array to a local and then reads its Length. I want the bytes stored as a Base64 string. It round-trips exactly and is a usual way to put bytes in string properties. At creation the array is the default and probably not null, so plain Convert.ToBase64String should do there. The setters in PDF417 and DataMatrix need to pass an empty array in place of null, so null is stored as an empty string. Content needs a null check, and QR drawBarcode should treat null as empty.

The tests should pin down several things. The default BinaryData property of each designer should be an empty string. After setting all 256 byte values, the property should equal their Base64. After setting null, the property should read as empty and the symbol should decode to Data. For QR, drawing with null BinaryData and no Data should draw nothing.